When the casino bet wins a potion, the reward should stack onto a drug slot that already holds that same potion rather than go into the first empty slot. A player who already has 小生命药水 in a later slot should see that count grow, with no duplicate stack appearing.

The existing town test only covers a winning bet when the drug list starts empty. There, 小生命药水 lands in P.listDrug[0] and the bet costs 10 money. It never checks what happens when the same potion already sits in another slot. If the reward logic only fills the first empty slot, it would probably split the potion into two stacks. So I want a case where slot 0 is empty and slot 3 holds 小生命药水 with a count of 1. A winning roll, r <= 8, should then leave slot 0 empty and raise P.listDrugNum[3] to 2. This pins down that an existing stack wins over an earlier empty slot.

The casino reward path probably has to look for a matching name before falling back to an empty slot. I still need to check that code and confirm it is not shared with other drug pickups that assume different behaviour. The new bet also costs 10, so I lower the running money value by 10. That keeps the later ring and luck assertions in the same test consistent.